The forms still import the old top-level StarsDB namespaces, such as StarsDB, StarsDB.Enums, StarsDB.Systems.Caching and StarsDB.DataModel. Those no longer line up with where the shared enums and members now sit under SelnoVel.Stars. The project needs to compile again against that location, with no change in behaviour.

Right now this form pulls in StarsDB, StarsDB.Enums, StarsDB.Systems.Caching and StarsDB.DataModel as ordinary namespace imports. Those types probably sit inside a SelnoVel.Stars.StarsDB type now, with Enums nested in it, so a plain using cannot reach them. I'll switch to using static SelnoVel.Stars.StarsDB and using static SelnoVel.Stars.StarsDB.Enums so the existing unqualified references still bind, and the body of the form stays as it is. The Caching and DataModel imports can probably go, but I still need to check that nothing in the form uses them. The file also imports StarsDB twice, so both copies need the same rewrite.

The same swap has to happen in every file that imports these namespaces, including the ones using StarsDB.Enums.Financial. The file already has duplicate SelnoVel imports; I'll leave them alone, since they only trigger warnings. The real test is a clean build. Beyond that, I should confirm that static imports don't create ambiguous names, for example enum members clashing with members already in scope.